The error count for the naive Bayes credit-scoring model is wrong. It scores a prediction by whether it falls on the same side of zero as the expected output, but the model predicts class labels. Mismatched classes can therefore go uncounted. A prediction should count as wrong exactly when it differs from the expected class.

Right now the loop calls _naiveBayes.Compute on each input row, with the values converted to ints. It counts a row as wrong only when result >= 0 and output >= 0 disagree. That sign test fits a model whose output is a signed score. Naive Bayes here returns a class index, though, and probably every class label is non-negative. If so, almost any prediction passes the sign check and wrongCount stays near zero. The fix is a straight equality test between result and output. I don't want to keep a threshold and tweak it, because classes are discrete and no threshold expresses "same class".

NaN needs a look. Under the sign test, NaN >= 0 is false, so a NaN was treated as negative. With equality, NaN equals nothing, so it always counts as wrong, which is the honest outcome. The trace message stays, and I am updating both comments. The other evaluation paths that still use the sign convention need checking. A test should pin down that a wrong class with the same sign is counted, that a correct class is not, and that a NaN result is counted.